Several spots in the SVOperators helpers pack multiple statements onto one line, often inside single-line braces. This happens in the rectangle clipping, in the 8-bit and 16-bit pixel writes of the conversion loop, and in the nearest-palette search. These lines are hard to read, hard to step through in a debugger, and they clash with the one-statement-per-line style used elsewhere. I want them laid out in the normal multi-line brace style. Behaviour must stay exactly the same, and other files that follow the same pattern should be tidied in the same way.

Right now `ClipRect` folds the adjustments for a negative left or top edge into one-line blocks: add the negative offset to the width or height, then zero the coordinate. The pixel conversion writes r, g and b into `px[0..2]` on a single line. In the wide-destination branch it either copies three ushorts from the source row, when `sb >= 6`, or widens each 8-bit channel by multiplying by 257, and each of those branches is crammed onto one line. The palette matcher's update of `bestDist` and `best` is also a one-liner. Nothing here is wrong functionally. The problem is readability: you can't put a breakpoint on just `l = 0`, and a line-based diff of any later change to one channel write would touch the whole packed line.

The fix is purely mechanical. I split every statement onto its own line and give each compound block its own braces, and I keep the statement order exactly as it is. Order matters in `ClipRect`: `w += l` has to run before `l = 0`, and the same goes for `h` and `t`, because the `Math.Min` clamps against `p->width - l` and `p->height - t` run afterwards. I'm leaving the single-statement guards like `if (db == 4) px[3] = ...` and `if (db == 8) wd[3] = ...` alone, since they hold only one statement and already read cleanly. Running a formatter over the whole file would also work, but it risks unrelated churn. Hand-editing only the packed statements keeps the change easy to review. The other files with the same habit need the same treatment.

No new tests are needed. The existing tests for clipping (negative l and t, and rectangles clipped to nothing so the function returns false), for conversion into 3-, 4-, 6- and 8-byte destinations, and for nearest-colour palette lookup should still pass unchanged. That is what confirms the reformat is behaviour-neutral.